The work-step parameter class no longer compiles against the rest of the image library. Several enum members it uses as defaults have been renamed or dropped: the area colour mode, match algorithm, edge contrast, circle direction and colour space. The name `Matrix` has become ambiguous in this namespace, and the ROI type-conversion call no longer returns something that can be assigned straight to the step's ROI. I want the class to build again. Each default must point at a real member of the current enums, and the property-grid default attributes must agree with the field initialisers, so saved steps and the editor behave consistently.

Right now the step class starts several fields from enum members that the current EnumType definitions no longer have. `_eAreaColorMode` uses `COLOR_MODE_RGB_COLOR`. `_eMatchAlgorithm` uses `MATCH_ALGORITHM_SOO_PIXEL`. `_alignmentEdgeContrast` uses `EDGE_CONTRAST_BRIGHT_TO_DARK`, `_circleDirection` uses `CIRCLE_DIRECTION_INNER`, and `_colorSpace` uses `COLOR_RGB`. The same names appear again in the `DefaultValue` attributes on `AreaColor`, `MatchAlgorithm`, `EdgeContrast` and `CircleDirection`, and in the doc comments. Each of these is a compile error, so the first job is to pick a valid member for every one.

For each enum I take the member the current definition offers for that role: `DARK_ON_BRIGHT`, `MATCH_SAD`, `EDGE_CONTRAST_LOW`, `INSIDE_TO_OUTSIDE` and `RGB`. Some of these are plainly renames. `COLOR_RGB` becoming `RGB` and the SAD matcher are examples, since SAD is already mentioned in this class's comments. Others are not clearly the same meaning. "RGB colour" versus "dark on bright" is one, and "bright to dark" versus "low contrast" is another. So the starting behaviour of a newly created step may differ. I still need to check how persisted steps are read back. If they are stored by member name, old files will need a mapping somewhere else, not in this class.

Each field initialiser and its matching `DefaultValue` attribute must change together. The property grid compares the live value against the attribute to decide between bold and reset, and serializers may skip values equal to the default. If only one side changed, an untouched step would show as modified, or a real choice would go unsaved. I also update the "default is …" comments so they do not point at names that no longer exist.

The `Matrix` ambiguity comes from the surrounding library. It probably now has its own type named `Matrix` reachable from this namespace, next to `System.Drawing.Drawing2D.Matrix`. I could fully qualify every use in the file, but a namespace-scoped alias `using Matrix = System.Drawing.Drawing2D.Matrix;` is smaller and matches what the ROI classes are doing. It keeps every existing GDI+ transform call unchanged.

In the ROI type-conversion method, `ITypeConvertableArealROI.TypeConvertTo` is probably now declared with a more general return type than `ROI`, so the assignment to the `ROI` property needs an explicit cast. I'm keeping a hard cast, not `as`. A conversion that yields something other than an ROI should fail loudly and not leave the step with a null ROI. The logic after it stays the same: when `ResultPoints` is non-empty, it is replaced with a fresh list. I also need to look at other callers of `TypeConvertTo` that may need the same cast, and at the `ROI_Mode` rename from `None`/`Modify` to `Edit` elsewhere, to make sure nothing in this class still uses the old mode names.

A test should build a step with the default constructor. It should assert that each of the four fields whose properties carry a `DefaultValue` attribute equals the value in that attribute, using reflection, so the two cannot drift apart again. A second test should convert a convertible areal ROI to another type and check that the step's ROI is the converted instance and that previously filled result points are cleared. If persisted steps exist in test fixtures, loading one saved under the old defaults is worth covering too.